The project no longer compiles because the boss throw-list and throw-data types are declared in more than one file. I want them to build as single types combining every declaration's fields, with the boss call interval entry carrying one id and a float interval.

Today this file declares CommonBossThrowList and CommonBossThrowData as ordinary classes. Other files declare the same names again: one adds a trackData array to CommonBossThrowData as a MonoBehaviour, and another gives CommonBossThrowList an ids array of BossCallInterval. Two full definitions of one type will not compile. Renaming one side would break every caller, so I mark every declaration partial and let the compiler merge the fields. [Serializable] stays only here, since the other file drops it and the attribute can't repeat on a merged type. BossCallInterval also changes from an int[] id and int delay to a single int id and a float interval, which probably fits how ids is now used.

Merging means no field name may repeat across the parts, and CommonBossThrowData now inherits MonoBehaviour from the other declaration. That probably changes how Unity handles it when it is a field in serialized data here, so that loading path still needs a look. Data files and code that read id as an array or used delay must move to the new fields. A test should check that the project compiles and that a sample boss call interval loads with its id and fractional interval intact.